On the 2-digit game screen the Print button does nothing when clicked, so tickets can't be printed. The screen's current-time display also looks unreliable after it is restarted. Print should work on click, and the clock should keep running.

BtnPrint_Click in FrmGame_2Digit has the right signature but no Handles BtnPrint.Click clause. Because VB wires events by that clause, nothing ever calls the handler. I'm adding the clause, as the other game forms' button handlers get too. Wiring it with AddHandler in the load code would also work, but Handles matches how this code base wires every other button. I still need to check that the designer doesn't add the handler as well, or a click would print twice.

StartProcessCurrentTime resets Prp_StopNextDrawLeftTime before it starts the ProcessCurrentTime thread. That looks like a copy-paste slip. If Prp_StopCurrentTime was set to True during logout, the new clock thread probably exits straight away, and the draw-countdown flag gets cleared by mistake. I'll reset Prp_StopCurrentTime instead, and make the same fix in the 120 Digits form. A test should check that Print fires once per click and that the clock keeps updating after a stop and restart.